Saving a setting rewrites the key=value config file with a UTF-8 byte order mark at the start. Tools or code that read the file then see stray bytes glued to the first key, so that key no longer matches. Saved files should carry no BOM.

The setter reads the file into a list of lines. It looks for a line whose text before the first "=" matches the key, trimmed and compared without regard to case. If it finds one, it replaces that line and writes everything back. If not, it inserts a new key=value line at insertAt and writes. Both write paths pass Encoding.UTF8 to File.WriteAllLines, and that encoding emits a BOM. So every save puts EF BB BF in front of the first line. A reader that does not strip it will see a corrupted first key. Our own matching on the next read probably has the same problem unless the reader removes the BOM.

The fix is to write with new UTF8Encoding(false) in both places. I keep File.WriteAllLines rather than building the bytes by hand. Non-ASCII values still round-trip as UTF-8. A file that already has a BOM probably loses it on the next save if the read strips it, but that needs a check. A test should save a key, then assert that the first bytes of the file are not EF BB BF, for both the update path and the insert path. It should also check that the first key is still found on reload.